Nothing in the services tests covers injuries caused by the daily form check. A player worn out by a match, and prone to injury, should sometimes get hurt on the next day's pass through GestionForme. When that happens, the game has to record the injury in his history, mark him injured, add the injury-type fatigue entry, send the trainer's message and post the league news. If any one of these falls out of step with the others, nobody notices today.

The existing services tests already drive evenements.GestionForme against a seeded database and count rows in DYN_joueur_fatigue by type. No test makes the injury branch fire, though. Match fatigue now lands in DYN_joueur_fatigue as type 0 with combien equal to what the match took. So the simplest setup is to give every player of team 1 a type-0 row with combien 100, which probably outlasts a single day's recovery. I also set a high cache_frequence_blessure so the random roll is likely to hit someone. GestionForme needs the injury table, so I build frmSaisiesBoutons.Blessures from STA_blessure as a calculblessure, and I reload memoire_service after the updates.

Because the roll is random, I can't assert an exact count. I assert only that at least one player is injured, then use the number of DYN_historique_blessure rows as the reference. Players of team 1 with blesse=2, type-3 fatigue rows, type-19 messages and type-8 league news must each equal that number. That pins down the part that matters: every injury produces all five records, one for one. The probability that nobody is hurt with these settings is something I still need to check, so the test doesn't flake.